The network devices view model no longer builds against the current shared models. It refers to enum members that the model enums probably no longer define: a last-name-first personal name format, an "all" payment-method location type, a network-devices add-card navigation scenario, a "none" billing address page status, and two network-device-specific delete telemetry action types. The page should compile again and keep working as before: name the owner and the contacts in the filter, load company payment methods across all locations, open the add-card flow, and report single versus multiple deletes to analytics, using only what the models provide.

The view model builds the contact filter in two places. One is the current user's own entry when the user has no admin permission. The other is the list of contacts. Both format names with PersonalNameFormat.LastNameThenFirstName. The payment step asks the remote service for PaymentMethodsLocationType.All. Adding a card goes through the coordinator with PaymentNavigationScenario.NetworkDevices and BillingAddressPageStatus.None. The delete flow tags telemetry with ActionType.DeleteSelectedNetworkDevices or ActionType.DeleteSingleNetworkDevice. These members are probably missing from the model enums now, so the file fails to build, and the neighbouring view models have the same problem.

I want to point each reference at the closest member the models do offer, not bring back the old members. The sibling add-device and team-member view models are moving to PersonalNameFormat.FullName, ActionType.Single and ResponseStatus.Unknown in the same way. Using the same choices here keeps names and telemetry consistent across screens. So the two filter titles become FullName. The payment call uses AllLocations. The add-card call uses PaymentNavigationScenario.Payments and BillingAddressPageStatus.Unknown. Delete telemetry uses ActionType.Bulk or ActionType.Single.

Some of these swaps change behaviour, not just names. Filter titles change from a last-name-first layout to whatever FullName produces, which is probably first name first. The sort order of Contacts comes from the list itself, not the title, so it should not move. The add-card change matters more. The coordinator may branch on the scenario, for example on where it returns after saving a card, and now it will see Payments. The parameters still carry IsFromNetworkDevices and IsModal, which may be what really drives the return to this page. I still need to check how the coordinator and the add-card page treat Payments and Unknown before I rely on this. For telemetry, the select-all path with no MAC filter sets Bulk both at the start and inside the branch. The by-id path keeps its rule of Bulk when more than one id is sent and Single when exactly one is sent. The separate single-row removal reports Single. The comment about one id versus three ids still holds with the new names.

Other files need the same kind of change. The add-device view model needs FullName, ActionType.Single and ResponseStatus.Conflict for the hash-collision toast. The team-member detail screen needs FullName, ShortName for initials, and ResponseStatus.Unknown for the processing popup. The team list needs new constants and a preference type. Any analytics dashboards that grouped events by the old action names will see the coarser Bulk and Single values. That is worth flagging to whoever owns them.

Tests should check four things. Deleting exactly one device by id reports Single. Deleting several reports Bulk. Select-all without a MAC filter reports Bulk and calls the account-wide delete. The single-row removal path reports Single. The filter-item titles should match PersonalName formatted with FullName under the current culture, and the selected flag should still follow filterState.SelectedContactId. The payment-method request should be made with AllLocations. The add-card navigation should receive Payments, Unknown and the modal and network-devices parameters.